Re-running the version check does not start fresh: unsupported versions listed in an earlier CSV, and the flag that goes with them, stay in place even after the remote list changes. Also, the download size of a newer build is only fetched when the client counts as obsolete, so a newer update that is available but not required comes without a size. Each check should reflect only the current CSV, and the size should be known whenever a newer build exists.

When the CSV is parsed, I split the "unsupVer" entry on ';' and add each parsed version to unsupportedVersions. The list is never cleared, and verDis is never reset, so a second parse in the same session keeps every entry from before. verDis is probably set when the current version matches one of those entries. Once that happens, removing the entry from the CSV has no effect until restart. I'll clear the list and set verDis to false just before the loop, so the result rests only on the data just read. Entries marked with a leading "!" are still handled inside the loop as before.

The "Download Size Saving" block sends a HEAD request to updateURL only when state is State.Obsolete. That ties the size to a single state, and a newer build that is optional never gets one. The real condition is whether a newer version exists, so I'll test onlineVersion > currentVersion and keep the updateURL guard. A test should parse twice with different unsupVer lists and check that the list and verDis follow the second parse. It should also check that the size is fetched when onlineVersion is newer, and skipped when it equals currentVersion.